The event separator loses events. When Invoke is called while the worker thread is still running an earlier handler, the new call replaces the one waiting to run. Several such calls before the worker wakes end up running only once, with the last sender and arguments. Every handed-over event should run exactly once, with its own sender and arguments, in the order it arrived.

Today Invoke writes handler.Method, handler.Target, sender and e into the single fields Method, Target, Sender and EventArgs, then calls Set on the auto-reset Event. The comment claims the worker is released once per Set, but that is not how an auto-reset event behaves. Sets that happen while the worker is busy collapse into one signal, and each new call overwrites the fields before the worker reads them. So with "first" still running, Invoke of "second" and then "third" leaves only "third" to run. I keep the existing Event, because Close and the worker loop already use it for wake-up and shutdown. I add a FIFO queue of calls, guarded by synchObject. Invoke enqueues the call and sets the event. The worker takes the lock, dequeues one call into the four fields and runs it from there, as it does now. I could replace the event with a counting semaphore, but then shutdown would need rework; re-arming the event keeps that part untouched.

There are two edge cases. First, because Sets collapse, the worker calls Event.Set again after dequeuing if calls remain, so the queue drains fully. Second, a Set left behind by Close or by an ended worker can wake a new worker with nothing queued, so an empty queue simply goes back to waiting. The test should block the handler on "first", invoke "second" and "third" meanwhile, then release it. It should assert that all three run, in that order, each with its own sender.